The shop item window still names the horizontal scroll direction through the base scroll enum directly, while the other item windows are moving to their own direction names declared with the base class. The shop window should follow suit, without changing how grid cells map to list elements.

Today, when the shop window builds its cells, it compares m_ScrollDir with eScroll.HORIZON to pick the layout. Horizontal scrolling gives a column-major index, iItemH * m_ItemLineMax + iItemV. Vertical scrolling gives a row-major one, iItemV * m_ItemLineMax + iItemH. Any index at or past m_ElementNum.num falls back to element 0, so every sprite slot is still created. The other windows are switching to per-window direction names that the base class declares. I'll point the shop window at its own name, a constant typed as eScroll and equal to eScroll.HORIZON.

Because the constant is an eScroll, it compares directly with m_ScrollDir, which is probably also an eScroll. That avoids the double int cast the trivia window needs for its enum. The layout logic stays the same, and so does the fallback to element 0. A test should pin down the index mapping in both directions, and that a list shorter than the grid still fills every cell with element 0.